The print-output type enum has several overlapping values for the same printout, and callers mix them. Printing the Auftrags-LV from the billing control probably never shows the order line in the header. Each printout should have exactly one type.

Right now AbreControl opens FormPrintLeistungsverzeichnis with PrintOutputType.AbrechnungsLv for the plain LV and Auftragslv for the Auftrags-LV. But PositionReportParamsLvAbre adds the order names to the header only when ptt equals PrintOutputType.Auftrag. Since the control passes Auftragslv, that check probably never matches from this path. The KMA printout shows the same drift: ReportKma builds its AvaResource with Kma, while PrintKma passes KmAbrechnung for the same report. The Abre print component also uses PositionAbre for what is really the Abschlagsrechnung.

I would rather collapse the synonyms into one value per printout than patch each comparison. The plan is LvAngebot and LvAuftrag for the two LV prints, KostenMengenAuswertung for both KMA paths, and Abschlagsrechnung in the Zusammenstellung settings. Any switch, resource lookup or stored setting keyed on the old members still needs a look so nothing silently falls through. A test should print the Auftrags-LV with a non-empty auftragList and check that the header line appears.